In the research view, when the filters or search text change and the task lists are rebuilt, the remembered selected task gets forgotten. The lists clear their selection as their rows are replaced, and that clearing is treated as if the user deselected. Only a real user choice should change the remembered selection.

When the filter is reapplied, I rebuild Rows and BoardColumns and then raise change notifications for them. The bound lists react to the new rows by dropping their old selection, which probably pushes a null back into SelectedTask or the board selection handler. Right now _applying is only set true just before SelectedTask is restored from _selectedId. So that null arrives while the guard is still off and is taken as a user choice, and _selectedId is probably wiped before the restore runs. Then nothing is found and the selection is lost.

The fix is to set _applying before the Rows and BoardColumns notifications rather than after them. That way the whole refresh, including the lists' reset, counts as programmatic. _applying is still cleared after the restore, and SyncBoardSelection still runs afterwards. I could instead ignore null selections in the setter, but a genuine deselect has to keep working. A test should change the search text while a task that still matches is selected. It should check that the task stays selected in both the list and the board. A task the filter hides should end up unselected.